Saving an edited project always closes the dialog and reports "项目修改成功！", even when the service call errors out or the update is rejected, so users believe a change was saved when it was not. A failed update should say "项目修改失败！" and leave the modify window open so the user can try again. The project dates should also reach the service in a fixed, culture-independent form.

At the moment the ExcuteUpdateCompleted handler sets DialogResult to true and shows the success message without looking at UPE3.Error or UPE3.Result. Any exception or false result is therefore hidden, and the window closes. The start and end dates are built with SelectedDate.ToString(), so the format depends on the client's current culture, which the server-side query may not parse the same way. I plan to check Error first and then the boolean Result. On failure I show "项目修改失败！" and return before setting DialogResult, so the ChildWindow stays open and OK can be pressed again. For the dates I will format with CultureInfo.InvariantCulture as "yyyy-MM-dd HH:mm:ss". Passing the nullable SelectedDate through string.Format probably gives an empty string when no date is picked, not an exception. The add and delete dialogs need the same guard.

A test should add a table constraint that rejects the update and check that the failure message appears and ProjectModify is still shown. After dropping the constraint, pressing OK again should succeed and store the new values.